When a spare that was never uploaded is deleted on the device and several pending SaveTaskSpare entries exist for it, only one of them is dropped. The others stay in the change log after the spare is gone. All of them should be cleared so that nothing is sent for a spare that no longer exists.

In the branch that handles a spare existing only on the device, the code fetches the work order's change log via FetchWorkOrderChangeLog. It then takes the first entry with a matching TaskSpareId and ChangeType.SaveTaskSpare and deletes that one entry before calling DeleteSpareFromStore. If the spare was saved several times offline, the remaining SaveTaskSpare entries are left behind. They probably point to a spare that is no longer in the store, so a later sync could fail or try to upload it. FirstOrDefault also returns null when nothing matches, and that null is handed straight to DeleteWorkOrderChangeLogEntry.

I'll filter with Where and materialize the result with ToList before looping, so the deletes don't run while the query is still being enumerated. Then I'll delete each matching entry. An empty result means no deletes, which also removes the null case. The comment should say that all save entries are removed. A test should seed several SaveTaskSpare entries plus one for a different spare, then check that only the entries for this spare are gone.